The in-app purchase code on Android, and the social/Facebook code next to it, log through a bare `Debug.Write`. The purchase file gets that name from a file-level alias, and the social code relies on plain name lookup. As other work in the project goes on, the bare name `Debug` is probably no longer a reliable way to reach the engine's logger, and the build risks breaking or logging to the wrong place. Every diagnostic message in these files should keep going to the engine's Lime logger, with the same text and arguments, whatever `Debug` means elsewhere.

The purchase class sits in the `Match` namespace and has `using Debug=Lime.Debug;` among its usings. Every logging call in it is a bare `Debug.Write`. These cover the billing init success and failure handlers, the product information callbacks, the pause and terminate hooks, activity creation, `PurchaseAskUser`, `RequestProductsInfo`, `Purchase`, `ConsumePurchase`, restore, and the placement-started purchase. Some calls pass a single string. Others use the format overload, such as `"Requesting product information ({0} products)", productIds.Count` and `"Restore purchase: {0}", productId`. The social manager code also calls bare `Debug.Write` for the Rave exception and the Facebook video sharing and tagging messages, and it has no alias of its own that I can point to.

My guess is that the simple name `Debug` inside `Match` is about to mean, or already means, something other than `Lime.Debug`. Another type with that name may now be visible, or it may be a matter of `System.Diagnostics` or Android imports. A using alias inside a namespace block that clashes with a type declared in that same namespace is a compile error. Where there is no alias, the bare name may quietly bind to the wrong type. I still need to check which of these applies. Either way, the fix is the same.

I can see two ways to do this. One is to keep the alias and rename it to something that doesn't clash. The other is to drop the alias and write `Lime.Debug.Write` at each call site. I'm taking the second. A fully qualified name reads the same in every file, it doesn't depend on each file's using list, and it can't be caught out by the next type someone adds to `Match`. The social manager already has to be qualified anyway, so doing the same thing in both files keeps them consistent. I'm keeping the `String=System.String` alias. It isn't involved, and touching it would only add noise.

The message text and arguments stay exactly as they are. The format calls still pass their arguments to the same `Write` overload, so log output shouldn't change at all. None of the billing logic moves: `billingAvailable`, the `LorvozaPurchase.SharedInstance()` calls, `readyForPurchasing`, and the restore loop are all untouched. This is a change to how a name resolves, nothing more. One edge case is a bare `Debug` left behind in a part of the file I don't rewrite. Once the alias is gone, that line would either fail to compile or bind to the other `Debug`. So I'll search the whole file for the bare name before I'm done.

Beyond this file, the social manager calls need the same qualification. A project-wide search for bare `Debug.` inside `Match` is worth doing, because other files may have the same problem. The social manager is also being updated in the same pass to pass an explicit `false` to `ShowNetworkErrorMessage` and `ShowServersAreUnreachableErrorMessage`. That follows a signature change somewhere else, so those call sites have to build against the new parameter too.

There isn't much behaviour here to unit test, so the main check is that the Android project compiles with no ambiguity or alias errors. Beyond that, a test or a quick on-device run should confirm that starting billing still logs ">>> Start using billing service" through the Lime logger, and that a restore logs one "Restore purchase" line per non-consumable id. That confirms the messages still reach the same sink after the rename.